NPCs that turn toward a look target sometimes spin the long way round. When the current heading and the target heading straddle 0/360 degrees, the NPC sweeps through most of a circle instead of the short arc. Turning should always take the shorter direction, still easing 20% per call.

Today both turning paths in NPCIK take an `origin` euler vector and a `final` vector with x and z zeroed. They then assign `Vector3.Lerp(origin, final, 0.2f)` to `transform.eulerAngles`. Lerping raw euler components treats 300 and 90 as numbers 210 apart. It does not treat them as headings 150 apart across 360. So a yaw of 300 facing a target at 90 moves to 258 instead of 330. When `instantTurn` is set, the lerp runs from `final` to `final`, so it already snaps and is unaffected.

I'll build quaternions from the two euler vectors and use `Quaternion.Slerp` at 0.2, assigning to `transform.rotation`. That interpolates along the shortest arc. Slerp from `final` to `final` still yields `final`, so `instantTurn` keeps working. I could use `Mathf.LerpAngle` per axis instead. Slerp handles the whole rotation at once and keeps the two sites simple. The same expression must replace both call sites.

Slerp gives no defined direction for targets exactly 180 degrees away, and that is acceptable. A test should set yaw to 300, run one frame and expect 330. The existing 18-degree case should still hold.